When a user imports a wheel profile and later unplugs and replugs the same wheel, the imported settings (such as rotary modes) should be applied to the wheel again, just as they were right after import. This needs a test so that an imported profile reliably persists across reconnects and is not only applied once.

The existing tests cover exporting and importing a profile and check that imported modes reach the fake wheel while it stays connected. Nothing yet checks that an imported profile is stored as the wheel's saved profile and then reapplied the next time a wheel with the same serial appears. Only the test file changes, so I am adding coverage rather than changing behaviour. If the reconnect path is broken, this test should expose it.

The test uses a `FakeSteeringWheel` with serial "WHEELTESTA". It exports to a temp path, edits the XML to switch `<RotaryModes>` from Incremental to Absolute, then imports it and accepts the prompt. It waits until the file at `ProfilePath` contains the Absolute setting. A new fake with the same serial is then connected through `WithWheel(..., false)`, which probably keeps the saved profile rather than resetting state; that needs a check. The assertion is that every entry in `RotaryModes` becomes 1, which the earlier test already treats as the applied imported mode. Using `Until` in both places keeps the checks tolerant of async timing.